In the AutoBackup font-scaling helper, the local variable names do not match their meaning. The variable called scaleFactor actually holds the DPI-scaled font size, and realFontsize holds the factor that gets returned. This misleads anyone reading or maintaining the code. Rename them so each name says what it holds, with no change in behavior.

The method reads graphic.DpiX, computes dpiX × AB_DEFAULT_FONTSIZE / AB_DEFAULT_DPI, and stores the result in scaleFactor. It then divides AB_DEFAULT_FONTSIZE by that value and returns it as realFontsize. The comment above says the method returns 96 / DpiX, which is a ratio and not a font size, so both names are backwards. The ABSetConfiguration counterpart, GetScaleFactor, is being cleaned up the same way: there the intermediate value becomes scaledFontSize and the return value is the factor. I want the two helpers to use the same vocabulary.

I rename the intermediate value to scaledFontSize and the result to scaleFactor. I keep the arithmetic and the position of the Dispose call exactly as they are, so the returned value is unchanged. Callers presumably multiply the default font size by this value. A simple check is that 96 DPI still yields 1.0 and 120 DPI still yields 0.8.